The loop that fills treeView1 with one node per logical drive keeps each new node in a variable named node1. The name says nothing about what the node holds, which makes the drive-icon switch harder to read and to maintain. The variable should get a descriptive name. How the tree is populated and which node gets selected must not change.

Right now the loop over strDrives declares one TreeNode, node1, outside the foreach and gives it a new node on each pass. The node's text is the drive string with trailing '\\' and '/' trimmed. The switch still tests the untrimmed drive string. A: gets image indices 0/0 and D: gets 2/2. C: is set as treeView1.SelectedNode before it is added, with selected 10 and image 9. Every other drive gets 3/3. Then the node is added between BeginUpdate and EndUpdate. Nothing here is broken. The only problem is the generic name, which suggests it could be a first node or a list entry, when it is really the node for the current drive.

I'll rename it to driveNode at every use: the declaration, the constructor assignment, each case, the SelectedNode assignment and the Nodes.Add call. I'm keeping the declaration outside the loop so the edit is a pure rename. Moving it inside the foreach would be tidier, but it isn't needed. The variable is local, so nothing else in the project refers to it, and no other file needs to change. Behaviour stays the same, including the early C: selection that the later Y: check can override. A test would only confirm that the same nodes, texts, image indices and initial selection come out for a given set of drives.